The operating session runtime no longer builds against the reshaped simulation contracts. The dispatch capture now returns a differently named snapshot type, and the job event helper's leg parameter has been renamed. This file needs to compile and behave exactly as before.

In OrganizationOperatingSessionRuntime, the duty-observation path stores the result of dispatch.Capture() in a variable typed as OrganizationSimulationDispatchView. The dispatch capture now yields a SimulationDispatchSnapshot, so that local's declared type has to follow. Further down, the loop that records "departed" and "passed" events calls Event(job, ..., legIndex: index), but the Event helper's parameter is now called leg. A named argument with the old name would no longer bind, so both calls have to use leg: index.

Neither edit touches logic. The duplicate checks against job.State.Events still compare row.LegIndex, and the departed and passed conditions stay as they are. Other files across the runtime are making the same kind of rename at their capture call sites, so I'll look for remaining OrganizationSimulationDispatchView uses here. Existing tests of departed and passed events, including that they are not recorded twice, should still pass unchanged.